The COM TransactionRequest class says it implements ITransactionRequest, but its amount, cashier, reference, unique reference and source fields are not tied to the interface. So the project does not build, and code working through the interface cannot reach what the POS software set. Those values should be readable and writable through the interface.

Today TransactionRequest declares Implements BrinoRel.DTO.ITransactionRequest. AmountTotal, Cashier, TransactionReference, UniqueTransReferense and Source are plain auto-properties with no Implements clause. VB.NET never maps interface members by name, so the compiler rejects the class. Callers also need these values through the interface. The new conversion extensions, ToDotNetTransaction and ToCOMTransaction, take or return it. The validators check UniqueTransReferense and AmountTotal through it. A shared helper, CopyTransactionRequest, probably reads and writes these fields through it as well.

I could add private interface members that forward to the public ones. Instead I put Implements clauses directly on the existing auto-properties. That way COM callers and interface callers share one backing value, with no forwarding code that could drift. Misc keeps no clause, since it is probably not part of the interface. Response already goes through its own _Response logic and stays as it is. Tests should check that a value set through the COM property can be read through ITransactionRequest, and the reverse. They should also check that a round trip through ToDotNetTransaction and then ToCOMTransaction keeps all five fields.